The main menu looks up every localised string by a bare number: the menu buttons, the difficulty labels and title, the "press start"/"press enter" prompts, and the overwrite-save and play-without-save popups. A reader can't tell which text a number such as 240 or 46 shows without opening the string table, and a renumbered string table would silently show the wrong text. The menu should refer to each string by a readable name from the game's localisation identifiers, consistent with the other menus. What the player sees must not change.

Today the main menu passes integer literals straight to LocManager.Singleton.GetString. The two static tables are built this way. MAINMENU_SELECTION holds 240, 238, 239, 241, 245, 237, with trailing comments naming the selection each one maps to. MAINMENU_DIFFICULTY_LEVELS holds 242, 243, 244. The same pattern shows up inline: 273 for the difficulty animation path, 46 for the overwrite-save popup, 42 and 43 for the press-start and press-enter prompts, and 45 for the no-save confirmation. Only the comments, and only in some places, say what a number means. The 273 string is even used as an AnimationSetPath, so it is really a localised asset path.

The underlying problem is that nothing ties these numbers to the string table, so nothing catches a mistake. The game has, or is getting, a LocID enumeration in Paris.Game.Data that names each string. The leaderboard, help/options and menu-base code are moving to it in the same sweep. I'll make this file use it as well, so the whole menu layer reads the same way and a wrong identifier fails at compile time instead of showing the wrong text.

I could define named constants locally in this class. That would scatter the mapping again and duplicate whatever the enum already centralises. I could also change GetString to accept a LocID directly, which would remove the casts. But that touches the engine's localisation API and every caller across the project, which is a larger change than this one. So I keep GetString's int signature and cast each LocID member with (int) at the call site, and I add a using for Paris.Game.Data. The int[] tables stay int[], so the code that indexes them doesn't change.

The part that needs care is order. MAINMENU_SELECTION must stay in the same order as the MenuSelection enum, as its comment says. I'll replace each entry in place: Resume, NewQuest, Rankings, HelpOptions, UnlockGame, Exit, matching 240, 238, 239, 241, 245, 237. The old per-line comments become redundant because the enum names say it. The difficulty table likewise stays Easy, Normal, Hard in that order. The key check on every replacement is that the chosen LocID member really has the number it replaces. I need a look at the enum definition to confirm 240 is mnuMainButtonResume, 273 is mnuDifficultyTitle, 46 is errOverwriteSave, 45 is errPlayWithoutSave, 42 and 43 are mnuPressStart and mnuPressEnter, and so on. If the enum is generated from the string table, I should probably check it was regenerated from the current table.

Nothing else in this file should change. The popup types, callbacks (OverwriteSave, NoSaveConfirm), FSM transitions and render alignment all stay as they are. Other menus still holding raw numbers are handled alongside this work. I should search the project for any remaining GetString calls with literal arguments that this sweep misses.

For verification, a useful test is a check that each LocID value used here resolves to the same string that the old integer did, for every supported language. A simpler guard is asserting the enum's numeric values for these members. Beyond that, I'll step through the main menu manually: the button labels, the three difficulty names and the title animation, the start prompt with and without a controller plugged in, and both popups. The aim is to confirm the screen is unchanged.